There is no shared way to turn an app parameter into a SCPI argument that matches its value type. Commands need booleans to take ON|OFF|1|0, strings in quotes, enum settings by their SCPI names (short or long form), whole numbers as integers, and real numbers with unit suffixes such as GHz or dBm. Without this, each command has to be wired up by hand, and enum settings answer with raw member names instead of their SCPI names. A parameter whose value is none of these types should get no SCPI argument.

This class already caches queries per parameter in m_queries, but nothing maps an IParameter to the ScpiParameter subclass that handles its value. The SCPI layer now has BoolParameter, StringParameter, EnumParameter and QuantityParameter, each built around a DataElement, plus ScpiNumericParameter. So I am adding a static factory that looks at parameter.DataElement.Value at runtime and picks the matching class. The order is bool, string, Enum, then int/short/byte as ScpiNumericParameter<int>, long as ScpiNumericParameter<long>, and double/float as QuantityParameter. Anything else, including a null value, returns null so the caller can skip it.

Enums need more care. EnumParameter falls back to the enum's own field names when ScpiNames is null, which ignores the SCPI strings the app declares. When the parameter is an IEnumParameter with members, I build a Hashtable from each EnumMemberInfo's EnumValue to its SCPIString, using EnumValue.ToString() when the SCPI string is empty. This also limits the choices to the declared members rather than every field of the enum. If the table stays empty, I leave ScpiNames unset so the reflection fallback still applies. I use full names for StringParameter, EnumParameter and QuantityParameter because names from Keysight.SA.Data, now imported here, probably clash with them.

Tests should cover each branch of the factory. A bool setting should parse "ON" and format as 1. An enum should format as the upper-case short form of its SCPIString, and an empty SCPIString should fall back to the member name. A short value should map to the int parameter. A double should accept "1 GHz". An unsupported value type, and a null value, should both return null.